The enemy scripts spawn their projectiles and effects with a redundant cast on every `Instantiate` call. Some write `(GameObject)Instantiate(...)` and others write `Instantiate(...) as GameObject`. The spore burst in the Flayer has six of these casts, and Cydrill, Caterpillar, Eye and Cyclops3 have more. The casts add noise and are written two different ways. The `as` form would also quietly produce null if the types ever disagreed. Spawning should read the same way in every enemy, with no casts. Gameplay must not change: the same positions, rotations, timings and init messages.

Each time the Flayer's coroutine goes around its loop, it releases six spores in the order r, ul, ur, l, uul and uur. Each spore is created from the `spore` prefab at a fixed offset from `transform.position` and then sent `Init` with a direction string. Every call casts the result of `Instantiate` to `GameObject` explicitly. Since `spore` is probably declared as a `GameObject` field, the generic `Instantiate<T>(T, Vector3, Quaternion)` overload already returns `GameObject`, so the cast does nothing. The cast is only a habit from the older non-generic API, which returned `Object`. I still need to check that the field types really are `GameObject`. If any prefab field were typed as `Object` or a component, dropping the cast would stop it compiling or change the result's type.

I'm removing the casts rather than switching the declarations to `var`. Keeping the explicit `GameObject` type on the left shows what each spawn produces, and it is the smallest edit. It also avoids `as GameObject`, which hides a type mismatch as a null result. I'll apply the same edit to the matching calls in Cydrill, Caterpillar, Eye and Cyclops3, so both cast forms disappear together. Nothing else in the Flayer moves. The offsets, the 0.15-second waits, the `SendMessage("Init", ...)` strings and the missing wait after the uur spore all stay exactly as they are.

This only removes casts that do nothing, so the real check is that the project compiles. Behaviour worth pinning down with a play-mode test includes the following. A Flayer burst should create six spores per pass at the same offsets, each receiving its direction. The uur spore and the next pass's first spore should still appear in the same frame. Caterpillar bullets should keep the sorting order and 0.8 scale they are given after spawning. Cydrill's trail pieces should still get their colour through `Init`.